When the shop's address or a customer's address contains an apostrophe, such as "O'Brien Building" or "St. John's Road", the invoice report fails to show it. The address is put into a Crystal formula as a quoted literal, and the stray apostrophe ends the literal early and breaks the formula. Invoices for such shops or customers then fail or come out garbled. Addresses with apostrophes should print exactly as stored, with their line breaks kept, for both the shop address and the customer address.

Right now the shop address from DTO_Shop.GetAddressLabel and the customer address from DTO_Customer.GetAddressLabel each get wrapped in single quotes. Every CRLF is replaced with "' + chr(10) + '", so the text becomes a string expression for reportAddress and reportCustomerAddress. The comment even says the address text "has to keep the result a valid formula", but nothing enforces that. A single quote inside the address closes the literal too early, and Crystal receives a malformed expression.

The fix is to escape the text before it goes into the literal. In Crystal single-quoted strings, a quote is written as two quotes, so I double every apostrophe first and only then do the CRLF replacement. Order matters here. If I did the CRLF replacement first, the quotes it inserts would get doubled as well, and the join would break. I also considered switching to double-quoted literals, but that just moves the problem to addresses containing double quotes. It would also change the literal and chr(10) join that both sites share. Doubling apostrophes is the smallest fix that keeps the existing form. Both call sites need the same treatment, and I'll update the shop-address comment to say apostrophes are doubled.

Edge cases: an empty address still yields '' and stays valid. Adjacent apostrophes each get doubled. A bare LF without CR is left as-is, same as today. Tests should cover an address like "St. John's Road\r\nTown", expecting 'St. John''s Road' + chr(10) + 'Town'. They should also check that an address without apostrophes produces exactly the same text as before.